When a gun's spawning event names an attacher that does not exist in the gun's hierarchy, CreateSpawningEvent throws a null reference exception. It should fall back to the gun root the way an empty attacher name does, so a bad name stops breaking the gun.

Right now CreateSpawningEvent picks the attacher in one expression. With a non-empty attacherName it calls transform.FindByName and immediately reads .gameObject. If the name is missing, FindByName probably returns null, so that dereference throws. The "Handle bad attacher naming" branch, which checks attacher == null, can never run for this case. The old comment even admits the throw happens before the fallback.

I'll split the lookup. First I resolve a Transform: FindByName's result for a non-empty name, or the root transform for an empty one. Then I take .gameObject only when that Transform is non-null, and otherwise leave attacher null so the existing fallback branch handles it. This keeps a single fallback path instead of duplicating root selection inline. Nothing else should need to change. A test should check that a missing attacher name no longer throws and ends up using the root. It should also check that empty and valid names behave as before.